A group join that follows a query continuation crashes the compiler. For example, `FROM x IN L SELECT x * 10 INTO z JOIN y IN L ON z EQUALS y INTO g SELECT z` fails with an exception while the query is written back, instead of compiling. The plain join in the same position already works. The grouped form should compile too. Its outer range should be the continuation name (`z`), not the original range variable, so that the generated `GroupJoin` call refers to the variable that is actually in scope. Any generated range bookkeeping should stay consistent with the surrounding query.

The group-join node builds its output by looking at the first entry in `oParams`. If that entry is an `ASTQueryFrom`, it casts it and keeps it in `from`. If it is an `ASTQueryBody`, which is what a query continuation after `INTO` produces, it casts it to a local `body` and then does nothing with it. Every later branch then dereferences `from`. That covers the `from.Type.Id` used for the outer lambda parameter, the `from.X.Count == from.Xn` comparison, the `__Cla_x` naming and the `from.X.Add(vlist)` bookkeeping. So a continuation followed by `JOIN ... INTO` always ends in a null dereference. An existing comment already flags this.

Two things go wrong in that path, and each needs a different fix. The node needs a from-clause object to hold the counters of generated ranges (`X`, `Xn`). It also needs a name for the outer range variable. In the plain from case both come from the same `ASTQueryFrom`. After a continuation they split apart. The range in scope is the continuation identifier (`body.IntoID`), not the id of the original from (`x`). The range bookkeeping still belongs to the query the body is part of, so it lives in `body.Query.From`. I intend to follow the plain join's handling of continuations, so that both join forms agree on which name and which counter set they use.

So I will compute a `fromId` string next to `from`. It comes from `from.Type.Id` in the direct case and from `body.IntoID` in the continuation case, and `from` itself becomes `body.Query.From`. Every place that currently writes `from.Type.Id.ToString()` into the emitted `GroupJoin` text, or uses it as a key in `vlist`, then switches to `fromId`. That covers all four select and no-select, typed and untyped variants, plus the trailing branch. The places that use `from.X` and `from.Xn` keep using `from`, because the counters belong to the from clause. A simple null guard is not enough: it would avoid the crash but would still need the right name. And keeping `from.Type.Id` with `from` pointing at the inner query's from would compile against `x`, which is no longer in scope after `INTO z`.

Some edge cases need care. When the select is present, the output uses `select.Expr` after `[fromId, IntoID]`. When it is absent, it builds `new {fromId, IntoID}`, so the anonymous-type member name follows the continuation name. That is what later clauses should see. The `__Cla_x` branch, taken when `X.Count` differs from `Xn`, names its lambda parameter from the counter and not from the id, so it only needs a valid `from`. The `vlist` registration must key on `fromId` so that later member access resolves `z` and not `x`. I should also check, probably in the body's own code, that `body.Query.From` is always set for a continuation. If it can be null, this path would still fail.

Nothing else in this node has to change. I may still check that the body node passes itself in as the first `oParams` entry when a join follows `INTO`, since the dispatch relies on that.

For the test, the existing regression test compiles a program with `INTO z JOIN y IN L ON z EQUALS y SELECT z + y` and asserts that stderr has no "Exception". I will loop it over both the plain join and the grouped form `JOIN y IN L ON z EQUALS y INTO g SELECT z`, so the group-join continuation path is covered. Using the same harness keeps the check simple: the compiler must not throw on either form.